Sharing a captured screenshot from the Share screen labels the attachment as a JPEG even though the saved file is a PNG, so receiving apps may mishandle it. Each capture also leaves its screen texture in memory. The share should carry the correct image type, and captures should not accumulate.

Right now the screenshot routine reads the screen into screenTexture, applies it, encodes it with EncodeToPNG into dataToSave and writes it under persistentDataPath with a ".png" name stamped to the second. ShareButton then builds an Android ACTION_SEND-style intent with EXTRA_STREAM and EXTRA_TEXT but calls setType with "image/jpeg". That mismatch is the bug: the bytes and the file extension are PNG, only the MIME type says otherwise. Changing the MIME type to "image/png" is simpler and lossless compared with switching the encoder to JPEG, which would also force renaming the file.

Separately, screenTexture is a fresh Texture2D every capture and is never destroyed, so repeated screenshots leak GPU/native memory. Once EncodeToPNG has produced the bytes, the texture is no longer needed, so I destroy it right there. The test that taps Share at step 4 should now expect setType(image/png) in the recorded intent calls, and the PNG size check after a screenshot should still read 720 by 1280.